The party dungeon change-master handler still compares Photon return codes against the old byte-cast error-code enum and builds its operation code from the old enum. Those definitions are being retired. The handler should check Success against the shared short-typed return-code values, so it keeps compiling and matches the server.

Right now `PartyDungeonChangeMasterHandler` compares `response.ReturnCode` with `(byte)PhotonErrorCodes.Success`. `Code` returns `(byte)OperationCode.PartyDungeonChangeMaster`. The response's return code is a short, so casting through byte probably only worked because Success is small. Any value above a byte's range would be cut short. I'll compare against `(short)ReturnCode.Success` so the types line up. The Success branch stays the same. The body is still cast directly to a byte array and deserialized, and every other code is still only logged.

The same rewrite is going through the sibling party, pet and package handlers. So this file follows the same pattern and is not a one-off. `Code` will return 0, which is the same value the other rewritten handlers use. Since many handlers now share that value, wherever handlers are registered by `Code` needs a look. A test should check that a Success response still reaches the controller with the decoded body, and that a non-Success code does not.